The touch-aiming handler in the Shooter keeps the shooter's world position in a local named as if it were a screen point. The name makes the aim maths look like it mixes coordinate spaces. The name should say what the value is, and aiming behaviour must not change.

HandleTouchMoved turns the finger position into world space with Camera.main.ScreenToWorldPoint. It then reads transform.position into a local called screenPoint and takes Atan2 of the difference, converted to degrees. The lower bound is clamped with _shootingMinAngle, and the comment says aim stays within 15..165 degrees. Both operands are already world-space, so the maths is correct. Only the name is wrong, and it invites someone to "fix" a mismatch that isn't there. I'll rename the local to shooterPosition and leave the expression alone. I could instead move the shooter into screen space with WorldToScreenPoint and compare screen coordinates. That would change behaviour, especially under a perspective camera, so I'm not doing it.

A test should pin the computed _shootingAngle for a few finger positions relative to the shooter. It should also check that the clamping is unchanged. Alongside this there's a small cleanup in level generation: GetNeighboursTop takes the existing bi instead of a freshly built Index(i, j). I still need to confirm that bi refers to the same cell there.